The midpoint reported for a terrain model (DGM) has the wrong height. For the four-point model in the DGM test, X and Y come out right (10, 0), but Z is 1.0 where 3.0 is expected. Anything placed at the DGM midpoint then sits at the wrong elevation, so the height must be correct.

MidPointDgm returns a Point3D for a DGM key. With four points counted by CountDgmPoints, the current result is (10, 0, 1). The plan and elevation parts evidently disagree. X and Y look like a proper centre, but Z is probably taken from a single point, a minimum, or a partial sum instead of being derived like X and Y. I still need to look at the exact formula in MidPointDgm before deciding. The fix belongs there, not in the test setup or in DrawCloseAndSaveDGM, because the expected midpoint height is 3.0 for this data.

I want Z to follow the same rule as X and Y, so a model with varying heights gives a consistent centre. I also need to check whether other callers of MidPointDgm rely on the old height, such as placement or labelling code. The test should pin the full triple (10, 0, 3) so a regression in any coordinate shows up, while the point count stays at 4.